Three private or public helpers in the MellaVio command class have names ending in "Thread": exportThread, exportExcelThread and importThread. None of them starts a thread. Each runs synchronously on the AutoCAD command thread, and a comment in ExportCSVCommand even admits the name is misleading. Readers who see these names assume there is concurrency and look for races or marshalling that don't exist. The helpers should be renamed to say what they actually do: export one layer, export one layer to Excel, import one file. Behaviour stays the same, and comments and tests should refer to the new names.

ExportCSVCommand loops over Helper.Layers and calls exportThread(layer, dialog) for each layer in turn on the command thread. The comment there has to say "despite the method name". ImportCSVCommand does start a real thread, but only for the waiting form. It then calls importThread(dia.Filename) directly and sets FinishedProcessing afterwards. exportExcelThread also works synchronously and leaves MyBook and the other interop objects in static fields. All three names suggest work that happens in the background, and that is false.

I'm renaming them to exportLayer, exportExcelLayer and importFile. Each name says what the method acts on: one layer for the two exports, one file for the import. Keeping the old names and adding more comments would only cover up the problem. Moving the work onto real threads is a different change and a risky one, because AutoCAD document and transaction access belongs on the command thread. The signatures stay as they are: (string layer, FolderBrowserDialog dialog) for both exports and (string FileName) for the import. Accessibility also stays the same, with the export helpers private static and importFile public static.

The comments have to move with the names. The doc comment on the static Workbook fields says they are assigned only by the Excel export helper. The ExportCSV summary says the first exception escaping the helper stops later layers. The ImportCSV summary and two inline comments talk about the import helper opening the file and catching its own exceptions. All of these should name the new methods. The "despite the method name" remark becomes pointless and shortens to just saying that layers are exported one after another on the command thread.

The test project finds the export helper by reflection, using typeof(MyCommands).GetMethod with a string name and BindingFlags.NonPublic | BindingFlags.Static. That string will not produce a compile error if it goes stale. GetMethod would quietly return null and the test would fail at Invoke. So that string and the local variable need updating too. importFile is public, so any outside caller would fail to compile and be easy to find. Still, I should search the solution for other string-based lookups of the old names, and for exportExcelThread callers, before I consider this done. While touching nearby view code I'm also tidying two small things: the "? true : false" on the Backhaul assignment and a stray double semicolon after a DataBindings.Add call. Neither changes behaviour.

For tests, the existing reflection-based export test should pass unchanged apart from the name. It already confirms that exportLayer resolves as a non-public static method and still writes one file per non-empty layer. A similar reflection check for exportExcelLayer, and a direct call to importFile, would catch any missed rename.